When the cleanup process is killed, the service describes it as "error" until the storage slave restarts it. A gracefully stopped cleanup appears as "offline". The killed case should show the same offline state. It should also not interfere with the restarted process.

Today, when the cleanup process exits while active, OnStopCleanup in the storage slave sees SlaveState as error. It calls SendSlaveInstanceDescription with the current time and the controller's status and message. In the internal MQTT broker implementation, that builds an AlysSPSlave_InternalDesc and publishes its RawData as the retained description. That replaces the stale "online" with an error state. A graceful stop does something different: the process clears its retained description, so the service treats the cleanup as offline. I want the killed case to match. I'll replace the abstract method with a parameterless DeleteSlaveInstanceDescription, which in this broker sends an empty byte array. I'll also update the base-class doc comment.

There is a catch. The controller's own channel also receives the empty description, and that could stop the restarted process. So in OnStopCleanup, still under the lifecycle lock, I'll spin until Channel.LastSlaveDesc is empty, capped at 2000 ms. That way the empty description is dropped there. The wait happens only when the delete returns 0. If CheckInternalComm fails, the method returns -1 and there is no wait. The service test should now expect offline followed by online after the kill, not error then online.